Tests that start a session with saved values (gold, grenades, special rounds) all repeat the same steps: write each value to the player prefs by hand, then relaunch. It is noisy and easy to get wrong, for example by writing the values after the relaunch. Starting a veteran or relaunched session should take the saved values directly. The store rule test should also buy explosive rounds through the store rather than pre-seeding them, so it shows that holding one special round blocks buying another.

Right now, whenever a test needs a save state, it calls PlayerPrefs.SetInt once per key and then play.Relaunch(). Where the test starts from Veteran(), that means a second relaunch just to apply the values. The values only count because they are written before Relaunch quits the host and launches again. Nothing enforces that order; each test just follows it.

I'll give Relaunch a params list of (key, value) tuples and have it set each one before Host.Quit and Launch. That keeps today's order in one place. Veteran takes the same params and passes them to its relaunch after the first-run tap. So Veteran(("Piercing Rounds", 1)) replaces three lines, and the extra relaunch goes away. Because these are params, the existing calls to Relaunch() and Veteran() with no arguments still compile and behave as before. I'd rather not add a separate helper that writes prefs, because then each test could still put the write and the relaunch in the wrong order.

While I'm in the store rule test, I want it to do more than trust a seeded "Expl Rounds". It will start with 60 gold and 3 grenades, buy Explosive Rounds, and then try Piercing Rounds. The assertions should be: "Own Too Much" is shown and "Not Enough Gold" is not; gold ends at 45; hasExplosiveRounds is true and hasPiercingRounds is false; grenades stay at 3. The job tests move to the same style. The gun test also gets checks on the special ammo button sprite, and a check that pressing it with no special rounds plays the error sound.